When a price list holds several priced articles, the label designer's example shows another article than its own test article, with that article's price. Printed label sheets also carry the price list's other articles as lines without a quantity. Only the chosen articles and their prices should appear.

The print test works around this today. After `Feuille.Rewind()` it calls `Next()` for as long as `Read().Data.Qty` is 0, because the sheet holds the price list's other articles as zero-quantity lines ahead of the real one. The cause is probably in the `custom_no_art` extraction category. Its `ConcernedFields` lists only `article`.`no_article`, so narrowing to the chosen articles does not narrow `prix_tarification`, and every priced article still comes along through its price. The designer reads its example from the sheet's first line, so it ends up showing one of those articles.

I could make every reader skip zero-quantity lines, as the test does. That leaves the data wrong and has to be repeated in each place that reads the sheet. I would rather add `prix_tarification`.`no_article` to `ConcernedFields`, so a price is kept only for an article that is kept.

With that in place, the print test's skip loop has to go. The test should read the first line straight away and expect quantity 3 and "m001".

A new designer test should insert two priced models and check that the example is M002, the test article. It should show "gilet torsade" and a price starting with "59", not M001's 35.